Our pages pass bare numbers such as 0 and 1 as the button type when they call wucButton.InitButton. A reader can't tell which look each number picks. The button type should be stated by name at every call site, so the intent is readable and a renumbered type can't go wrong without anyone noticing.

Right now this page calls InitButton for Confirm, Cancel and Close with the literal 0 in the type slot, next to wucButton.eState.Enable, which is already written by name. Elsewhere the same slot gets 1 for the ChangeEditingType and EditMode buttons. The numbers only work because they probably match members of the button-type enumeration in wucButton. The code doesn't say which member, so a reader has to go and check. If the enum is ever reordered, the calls would quietly switch styles.

I'll write wucButton.eType.Normal where 0 is passed and eType.Orange where 1 is passed. That matches how eState is already written, and it is better than adding extra overloads. I should confirm that Normal and Orange really are the members at 0 and 1 so nothing looks different, and that InitButton's third parameter is typed as eType. The same swap is needed in every page that calls InitButton with a literal, including the MTransactions pages. A quick check is that each button's rendered style is unchanged afterward.